Two problems on the sales screen. When the articles are read again after a log-off or a group or stock change, each article can appear more than once; they should show once each. Closing the screen also leaves the receipt's event listener open, which can hang the next sales screen that is opened.

Right now Form_MarketSell_FormClosed clears _ecranVanzareVisible and stops _timer, but never releases fbEvent. The listener stays alive after the screen has gone, and a stale one could probably block the listener of the next screen. I dispose it on close, using a null-conditional call because it may never have been created, for example when the customer display is off. The reload code calls ds_Data.ARTICOLE.Load on the reader inside SuspendBinding/ResumeBinding. As far as I can tell the table has no primary key, so Load has nothing to merge on and appends every row again. Adding a key would be the more invasive fix; clearing the table just before Load is simpler and matches what a re-read means.

Tests should cover two cases. After a log-off with another operator, ARTICOLE should hold exactly one row per article. Scanning with the customer display enabled and then closing the screen should leave global.frmDisplayClient null. For the log-off case, Raspunde needs a way to answer the log-in as a chosen operator.